The chunk-processing code in the compression utilities is cluttered with explicit casts that do nothing. Chunk info sizes, which are already bytes, are cast to int wherever they are passed as a buffer offset or count. Version values are cast to byte just before being written as a single byte. These casts make the stream-writing paths harder to read and set off redundant-cast warnings. Please remove them throughout the chunk copy/re-encryption paths and the chunk index serialization. The bytes written to the output stream and to the chunk index must stay exactly the same.

The chunk copy loops read a chunk header into `buffer`, then write `chunkInfo.InfoSize` bytes of it to `target` and, when present, to `targetChunkIndex`. The same size is the offset where `ByteOrderConverter.ToBytes` places the uncompressed offset, and where `Buffer.BlockCopy` appends the two key-ID bytes. It also feeds the length given to `EvpMd5.ComputeHashStatic`. Every one of these call sites spells out `(int)chunkInfo.InfoSize`. The header write at the top casts `supportedVersion` to byte before `WriteByte`. The chunk index saving code does the same with its GEN1 and GEN3 version constants.

The casts are pure noise. `InfoSize` is a byte; the local `byte infoSize = chunkInfo.InfoSize;` only compiles because of that. A byte widens implicitly to int, so `Stream.Write`, `Buffer.BlockCopy` and an int offset parameter all accept it directly. The sum `chunkInfo.InfoSize + 8` is already int under C# numeric promotion. For `WriteByte`, the cast only adds something if the argument is a non-constant int. I still need to confirm that `supportedVersion` and the `MAX_CHUNK_INDEX_VERSION_*` constants are bytes, or compile-time constants within byte range. If one is a plain int variable, dropping its cast will not compile. In that case the right fix is to give it a byte type at its declaration, not to keep the cast.

I could silence the analyzer with a suppression, or change `InfoSize` to an int so the casts become meaningful. Neither is better. A suppression leaves the clutter in place. Widening the property loses the fact that the size is a single header byte, and it would push casts back into `byte infoSize = ...` and any code that packs the size. Removing the casts keeps the types honest and does not change the generated calls.

The main thing to check is overload resolution. If `ByteOrderConverter.ToBytes` or one of the stream helpers has an overload whose third parameter is byte or another narrow type, removing the cast could quietly pick a different method. I need to look at the `ToBytes` overloads taking a long value plus a buffer and offset, and at the `Write` and `WriteByte` extensions used on `targetChunkIndex`, to make sure the same overloads still bind. Arithmetic needs no extra care. All values stay within int range, and the `+ 8` sum is computed as int in both forms.

Beyond this file, the chunk index class's `SaveToStreamGen1` and GEN3 save path need the same cleanup on their version writes. Other files in the project probably carry the same redundant patterns and should be swept at the same time for consistency. The `targetChunkIndex != null` guards and the surrounding logic stay as they are.

For testing, successful compilation settles most of the type questions. Beyond that, a round-trip test should hold the output byte-for-byte. It should process a stream with a mix of default-key and explicit-key data chunks plus the end-of-chunks marker. Then it should compare the target stream and the chunk index stream against output recorded before the cleanup. The version byte at the start of both the GEN1 and GEN3 chunk index serializations should be asserted as well.